The gear status screen has two bugs. It crashes when the selected robot index runs past the robot array, for example on a revisit with fewer or no robots. It also has a weapon-display step that corrupts the master robot definition data. Both need to stop.

Before the async robot load, the code checks that Robot is non-null and that Robot[Index] is non-null. It never checks that Index is inside the array. The comment already says there can be zero robots, for instance on a re-access, so an empty or shorter array with a stale Index throws on the index itself. Adding Index < Robot.Length between those two checks fixes it. A negative Index is still unchecked, so I'd like to confirm where Index is set.

In the weapon display, arms is taken directly from OriginData.Robots[_robot.RID].FixedWeapon. Right after that, when arms[0] is empty or "NONE", the code moves a sub weapon into the main slot. That writes into the shared origin array and changes the master data for every later use. Taking a shallow copy with Clone is enough, because the array holds strings.

A test should open the screen twice and check that FixedWeapon is the same afterwards. It should also use an empty robot list with a nonzero Index and check that nothing throws.